The seismic thickness check for a conical vertical transition does not account for the cone half-angle. For a cone with alpha set to roughly 30 degrees, the seismic pressure, moment and weight thicknesses come out smaller than the wind-case values, so the seismic results understate the required thickness. All four seismic thickness terms should get the same cone-angle factor the wind case uses.

ThicknessRequiredSeismic currently computes tp, tm, tw and twc as if the shell were a straight cylinder, and alpha never enters. The test I plan builds a wind case and a seismic case with identical inputs, alpha 0.5236 and SDS 0. From that test's expectations, the wind path probably already divides each term by cos(alpha). The fix is to divide each of the four seismic terms by Math.Cos(alpha) as well, so tt_seismic and tc_seismic, which sum these terms, pick up the factor on their own. Applying it term by term rather than to the totals keeps the individual values comparable with the wind ones. When alpha is 0 the cosine is 1 and nothing changes, so existing cylinder cases keep their values.

MAWP is built from tm and tw, so it now carries the cone factor through those terms too. Whether its R terms also need the angle still needs a look. The test should pin down that seismic tp, tm and twc equal the wind values, and that seismic tw equals 0.6 times the wind tw when SDS is 0.